The arc segment class and the curve wrapper that pairs a point list with an optional arc live in this file next to unrelated code inside the WeldaVia namespace. They should no longer be defined here, so the file holds only what belongs to it.

Right now this file ends with two small data holders, PartCircle and CurveCL. PartCircle stores a centre XYZ, a diameter and two angles, and per its own comment nothing checks that Angle1 and Angle2 are in order. CurveCL stores a List of XYZ and a PartCircle, and its comment says either argument may be null. Neither class does anything beyond holding values, and they sit apart from the class that closes just before them inside the WeldaVia namespace.

I am taking both definitions out of this file and leaving the namespace with only its existing class. Because other files change as well, the types are probably either defined elsewhere now or no longer used. I still need to check every reference to PartCircle and CurveCL across the project so that none points at a type that no longer exists. The build is the main check here: it must compile with no missing-type errors.